Some locals in the reporting code have meaningless numbered names like `type2` and `ds2`, which make the dynamic property and named data set handling harder to read. Give them names that say what they hold, without changing any behaviour.

When the code builds a dynamic property for a non-custom type, it resolves `property.TypeName` through `Type.GetType` without throwing. The result goes into a local called `type2`. If the kind is `PropertyType.NullableBuildIn`, that type is wrapped in `Nullable<>`, and then it is passed to `DynamicPropertyInfo`. The name `type2` says nothing about its role, and it suggests a `type1` somewhere that a reader has to go and find. I am renaming it `propertyType`. The same problem sits in the metadata code, where the cast `NamedDataSet` is held in `ds2`. That one becomes `namedDataSet`.

I am keeping this to a pure rename. I am not restructuring the null check, and I am not switching the explicit cast to an `is` pattern. Mixing those in would make it harder to confirm that nothing changed. Existing tests should pass unchanged. Ideally they cover a nullable built-in property and an unresolvable type name, since an unresolvable name still skips creating the property.